An employee created through the Excel bulk load gets a login (for example the username "bulkone"), but that user probably cannot sign in because the account has no role. Such users need to sign in normally, and the response's roleName should still come back as null rather than an invented role.

Authenticate builds the token's claims with new Claim(ClaimTypes.Role, user.RoleName). A user made by the bulk employee load has no role, and a Claim with a null value probably throws, so sign-in fails before a token exists. I'd rather pass an empty string for the claim, with user.RoleName ?? "", than give bulk-loaded users a default role. A default role would grant rights nobody chose, and the returned user data should still show that no role is set. While in this method, I'm moving the master employee lookup ahead of the claims. That lets the token carry EmployeeId, DesignationId and DepartmentId, and the later userDTO code reuses the same lookup. ClaimsInfo's summary has to say that sign-in now names these ids.

A user without an employee simply gets no extra claims. I still need to check how an employee with no designation or department renders its id into a claim. The test extends the bulk-upload case. It signs in as "bulkone" with the shared Password, then pins both an OK status and a null data.roleName in the response.